The TradeStation 8 email alert listener is unreliable. Alerts whose Subject header comes after the From and To headers are discarded before they are ever processed, so valid orders never reach the account. If a connection test fails partway, for example because the local mail server refuses the login, the listener can be left disabled and the service stuck in test mode. Idle SMTP sessions also need a defined timeout. Alerts should be accepted whatever the header order, and a failed test should always leave the service as it was.

In the message handler, the order-option filter runs on every line that passes through. It returns early unless `option` equals `Globals.Settings.TradeStation8OrderOption` or `TradeStationOrderOption.Canceled`. Directly below it, the real order handling is guarded by `count >= 6`, which probably means enough of the alert has been read for `option` to hold a parsed value. Before that point `option` is probably still its default, so any earlier line gets the whole message rejected. That happens when From and To come before Subject. The smallest fix I can see is to put the same `count >= 6` guard on the filter, so it only judges an option that has actually been read. I prefer that to reordering the parsing because it matches the guard that is already there.

The test method connects a `Mailer` to localhost, calls `AuthLogin`, then calls `SendMessage`. Only after all three does it disconnect and restore `smtp.Enabled = running` and `test = false`. Any exception skips that cleanup, leaving the listener off and `test` set. I'll put the send in a try block and move the disconnect and both restores into finally. That way the caller still sees the exception, and the service state is put back either way. One edge case: `Disconnect` in the finally block also runs when `Connect` itself failed, and I still need to check it tolerates that.

In `Start` I'll set `smtp.SessionIdleTimeOut` to 80000 before enabling the listener, so a stalled session doesn't hang around with no timeout. The tests should send alerts with From and To ahead of Subject and check that the order is processed. They should also check that an alert with the wrong option is still dropped. Stopping and restarting the service before sending should keep working.